When a client disconnects, the server can give its peer object to a new client before reporting the disconnect. The close callback then receives a peer that already serves someone else. Also, after a Start that fails because the port is busy, a later Start on that port does not succeed once the port is free. Both should behave correctly, and tests should cover them.

Today the disconnect path hands the peer back to the pool and releases the accept semaphore right away. The update loop only reports the close later, by dequeuing from queueDisconnect and calling OnClientDisconnected. With ten peers and a waiting accept, the freed peer can be refilled for a new connection first. The close report then points at a live client. I plan to move the pool release and the semaphore release into the update loop, after OnClientDisconnected runs. I also plan to raise the semaphore maximum by one, because Close can give a count back to an accept that is still waiting. Start's catch block probably leaves serverSocket set, so it needs to close the socket and set it to null.

In the tests, the close callback records null whenever client.IsUse is still true at report time. So after eleven connections and one close, m_Closed holding exactly the first connected peer shows it had not been reused yet. The busy-port test should end by checking that Start("busy", 27107) succeeds after the holder stops. Dispose should quit the server before closing the test clients, probably so those closes do not feed new accepts during teardown.